In the product editor, a stock quantity typed into the quantity up-down box is lost when the user leaves the box with Tab and then finishes editing. The product keeps its old quantity. Typed quantities should be saved so the catalogue shows the stock the user entered.

The quantity field "intQuantity" is a NumericUpDown-style control. Typing goes into its inner text box, and the value the editor reads probably does not pick up the text until the control validates or commits it. When focus moves away by Tab and the editor then finishes, the typed "2" seems never to reach the bound product. So Finish writes the old quantity back. I need to check how the editor binds or reads the quantity. The fix probably belongs where the value is read or the binding updates, so the pending text is committed on leave or before saving. That is better than working around it in Finish alone, because other ways of leaving the field would hit the same gap.

The test should copy the real sequence exactly. It makes the quantity control active, sets the inner text box (Controls[1]) to "2", moves focus on with SelectNextControl, then calls Finish and cancels the root task. It then checks that Catalogue.ActiveInstance returns Quantity 2 for the product's Id. It should run on a freshly created product and category from the blank catalogue, so there is no leftover state.